Code in this project often needs the element of a sequence with the largest value of some property. Today there is no shared helper for this, so each caller sorts or writes its own loop. A common helper should return the element itself, and return a default value rather than throw when the sequence is empty.

The extension class in Common already has a helper that ends in `return best;`. It is probably the minimum-side counterpart, but I still need to check its exact semantics so the new method matches it. `Enumerable.Max(selector)` returns the key, not the item. `OrderByDescending(...).First()` sorts the whole sequence and throws on an empty one. So I'll write a single pass that compares keys with `Comparer<TKey>.Default`, calls the key function once per item, and enumerates the source only once.

The first item must always be taken through a `found` flag, not by comparing against `default(TKey)`. Otherwise all-negative keys would never beat zero, and null keys would misbehave. Because the comparison is strictly greater, ties keep the earliest item. With the default comparer a null key sorts below any non-null one. An empty sequence returns `default(T)`. Tests should cover these cases: an empty input, all-negative keys, ties returning the first item, a single element, and a source that is enumerated only once.